The level-selection controller keeps two private counters named `num1` and `num2`. Their trailing comments are unclear, so anyone reading the page, dot and lock logic has to work out from their uses what they hold. One is the index of the last page of level buttons. The other is the number of entries in the level-status list, which decides which levels show as cleared, current or locked.

I want these renamed so the code says what they mean. Paging, page dots, the selected level and the lock display must behave exactly as they do now.

The first counter is set to `(nMax - 1) / 16`, where `nMax` is the number of levels in the chosen level set. It is the zero-based index of the last page of sixteen buttons. It is used in two places. `arChamOLeve` gets `num1+1` page dots, one per page. The next-page branch only advances while `page<num1`. The second counter is `arStatusLv.Length`. It feeds `dem`, the starting page, through `num2 / 16`, with a step back when the length is an exact multiple of 16 from 16 up to 112. It sets `GamePuzzle._level`, minus one when the status list is longer than `nMax`. In the button loop it splits the levels three ways: below `num2-1` cleared, equal to `num2-1` current, at or above `num2` locked.

Nothing is broken. The problem is only readability. The generic names hide that one value is a page index and the other is a count of opened levels. That is exactly what makes the off-by-one comparisons hard to check. I am renaming `num1` to `lastPage` and `num2` to `nOpen`. I chose `lastPage` over something like `pageCount` because the value is an index: the dot array is `lastPage+1` long, and `page<lastPage` reads correctly as "not yet on the last page." `nOpen` fits how the value is used, as the count of unlocked levels, where `nOpen-1` is the newest, still-current one. It also sits naturally beside `nMax`.

I considered turning these into locals or computed properties. Both values are read outside the method that sets them, in the per-page button loop and in the navigation handler, so they stay fields. I am also not restructuring the logic at the same time. The hard-coded list of multiples of 16 and the `add` clamp look like they could be simplified, but doing that here would mix a behavior risk into a pure rename. So the expressions stay as they are with only the names swapped. The explanatory English comments are updated to use the new names, so the examples still line up: `nMax=40` gives pages 0..2, and `nOpen=32` gives page 1.

Every reference has to change together: the declarations, the setup code, the dot creation, the three-way status branch, and the `page<...` check in navigation. The fields are private, so outside references are probably impossible. A compile will confirm that anyway. They are plain private ints without a serialization attribute, so Unity should not hold any saved values under the old names. That is worth a quick look in the inspector. Separately, the star-colouring code in `imLevelCtr` casts `GetComponent<Image>()` to `Graphic` before setting `color`. The cast adds nothing, because `color` can be set on the `Image` directly. Dropping it is a similar readability cleanup with no behavior change.

The edge cases are the same ones the logic already had. With a status list exactly at a multiple of 16, the start page must still step back one. With a status list longer than `nMax`, `_level` must still clamp to the last level. With `nMax` an exact multiple of 16, the last-page index must not produce an empty extra page.

A check should confirm the behavior is identical after the rename. For `nMax=40` there should be three page dots, and forward navigation should stop on page 2. For 32 status entries the view should open on page 1. The cleared, current and locked sprites should land on the same buttons as before. With more status entries than levels, `GamePuzzle._level` should be `nOpen-1`.